Loading the items of an integrated order fails or comes back empty, because the item query reads from a table name that does not match the actual order-item table. Order items need to load correctly on both Firebird and the other supported server, so orders sync with their products.

When the repository loads an order's items, it builds a select by IdRegistroPedido against IntegracaoPedidoItens. There are two branches: a plain query when configBanco.TipoServidor is Firebird, and one with with(nolock) otherwise. The table is probably named IntegracaoPedidoItem, singular, so both queries point at a table that does not exist. The fix is to correct the table name in both branches and leave the @Id parameter, the nolock hint and the GetDataTable call unchanged. Renaming the table itself would be the other option, but the code is the side that is wrong.

Other queries, inserts and deletes on order items elsewhere in the project may use the plural name too, so I still need to search for them. A test should load the items of a known order on each server type and check that the rows come back.